In the story tests, the local helper that fetches a serialized GameObject field from a component is named `Wiring`. That is the same name as `Player.Wiring`, the utility it calls. Reading `Wiring("lose", gui.BattleStats)` next to `Player.Wiring.Get` is confusing. Rename the helper so the call sites read as "get this part of that component", with no change in what the tests check.

The test class has a static helper, `Wiring(string field, Component owner)`, that forwards to `Player.Wiring.Get<GameObject>(owner, field)`. It looks up a named GameObject field on a component, such as "lose" on `gui.BattleStats` or "winGroup" on each `SurvivalOpponentDisplay`. Its name is the same as the class it delegates to. At the call sites, `Wiring(...)` reads as if it were the wiring system itself rather than a lookup of one child object. That makes the assertions harder to scan. I'll rename it to `Part`, which says what comes back: a named part of the owner. I'm not inlining `Player.Wiring.Get<GameObject>` at each call site, because the short helper keeps the assertions compact and keeps the generic argument in one place.

This is a rename only. The method body and signature stay the same, so the battle-loss check and the survival-round win-group check should behave exactly as before. The helper is probably private to this class, but I need to confirm that no other method in the file still calls `Wiring(`, since the file would then fail to compile. No new test is needed. The existing assertions should pass unchanged after the rename.